In the devil summon card panel, paging to a page with fewer saved devils than card slots leaves the extra slots still showing cards from the previous page. Those slots should go empty and hidden, so players never see stale devils that aren't on the current page.

The loop over CardSlots computes currentIndex from index plus the slot position and returns as soon as currentIndex is past the end of devilsSaved or below zero. Every slot after that point is never touched, so it keeps the card it was given on the previous page. The early return is the cause. Clearing each slot's card data is one option, but that would depend on how Set and updateCard behave with nothing to show, and I haven't checked that.

Instead I deactivate the slot's gameObject for any out-of-range index and continue, rather than return, so every remaining slot gets the same check. Each slot that is in range is activated first, so a slot hidden on a short page comes back when a fuller page reaches it. A null entry is still skipped after activation, so that slot stays visible with its old contents, as it does now. A test should page from a full page to a partial one and back, checking which slots are active.